On a DSP-T environment page, when I type a new frequency for a filter past the tone filters, such as the low cut, the message that goes out to the linked pages carries the wrong slot. It carries the raw position, while every other setter sends these slots in the negative encoding. The linked pages then apply the frequency to the wrong filter or to nothing. The frequency message should identify the filter the same way the other setters do.

The frequency setter builds a PEQ_FTF0 ThreeValueMessage from the channel, TimeIndex and the value, and sends it through MessageEvent when the event does not come from a message. It passes TimeIndex as it is, and a comment even calls out that it skips the negative encoding the other setters use. Anything past chanPara.CountFt therefore goes out as a plain index, and the receivers probably read that as a tone filter slot, or one out of range, rather than a shaped filter. I want the same mapping as the other setters: keep TimeIndex when it is below CountFt, otherwise send -TimeIndex - 1 + CountFt, so the first slot after the tone filters becomes -1. I'll drop the comment along with the odd behaviour. I'd rather not teach the receivers to accept raw indices too, since that would leave two encodings for one message type.

For the test, I'll scan a DSP-T device, open the environment page for the first environment part, and wrap MessageEvent so it records value2 of each PEQ_FTF0 while still relaying. I'll select the low cut button at CountFt + CountFD and type 200 into panelFreq. It should check that LowCut.f0 becomes 200, and that exactly one message carries -1 - CountFD. The send is asynchronous through BeginInvoke, so the test has to pump with a timeout and lock the list.